The P/Invoke declarations for Unlock and SetDocFileProps in the CDIntfNet wrapper pass the timeout and options as 64-bit values. The native cdintf450.dll expects 32-bit integers, so the arguments can arrive wrong and calls can misbehave. Fix the marshalling while keeping the public signatures that existing callers use.

Right now Unlock and SetDocFileProps are extern declarations whose Timeout and Options parameters are C# long, which is always 64 bits. The native library is probably a Win32 C API in which "long" means a 32-bit value. With a 64-bit parameter the stack layout on x86 no longer matches what the native side reads, so the string arguments that follow, FileDir and FileName, can be read from the wrong place. On x64 the upper half may simply be ignored, which hides the bug.

The cleanest fix would be to change the public parameter types to int, but that breaks callers who already pass long. So I make the real extern private, bind it with EntryPoint to the same exported name, give it int parameters, and keep a public static method with the old long signature that casts and forwards. Values beyond the int range get truncated by the unchecked cast. That is acceptable for flags and timeouts. Lock takes no numeric argument, so it stays as it is. A test should call SetDocFileProps through the wrapper and check that the native side receives the options together with the directory and file name intact.